Several UI scripts use vague or misleading local variable names: temp, component, array, gameObject, self, obj1, and the like. In one spot a target position is named "speed". This makes the code harder to read and review. Rename these locals so each says what it holds, with no change in behaviour, across the UI panels including the tips/alert code.

In UiTips, the network-error alert stores its UiAlert component in a local called alertObj. That name sits right next to the AlertObj field, which holds the GameObject, and the two differ only by case, so it is easy to read one as the other. I'll rename the component local to alert, the same name the floating-notice method further down already uses. In that notice method, the Vector3 passed to TweenPosition.Begin is called speed, but it is really the destination: the current local position raised 50 units on y. The comment already says it "floats the notice 50 units up", so targetPos fits both the comment and what the value does.

This is a rename only. The values, the onClick wiring to Close and NetReconnect, the label assignments, the waitTime passed to the tween and the _destroySelf finish delegate all stay exactly as they are. The same cleanup goes through the other UI classes, such as temp to item/vipItems, array to iconParts, and the duplicate springPanel2 folded into springPanel where the scopes don't overlap. Nothing outside the methods refers to these locals, so no other code needs to change. A test has nothing new to pin down beyond the existing behaviour. The project should still compile, and the error alert and the floating notice should look and act as they did before.